A network rescan fails when the node count is unchanged but the node numbers differ, for example when node 4 used to be node 5. Locations should carry over to the nodes whose number appears in both scans, and the rescan should not fail.

Today, after a rescan, `newComponents` is built from the fresh scan. When the old `components` count equals the new count, every old key is walked and `newComponents[key].Location` is assigned. The old comment says every old key must also exist in the new scan, but equal counts do not guarantee that. If a node moved from 5 to 4, key 5 is missing from the new dictionary, and the indexer throws partway through the rescan. I could demand identical key sets before copying anything, but then one renumbered node would wipe every other location. A lookup with `TryGetValue` per key keeps the location wherever the number still exists and skips the rest. The count check stays, and the comment needs rewording.

The test starts from the existing components, renames key 4 to 5, and sets node 1's location. It then calls `InitialScanNetwork` and checks that the keys are 1 through 4 and that node 1 still reads "Technical room".